In the bet tooltip's close animation, the local holding the tween parameters is named "parts", which reads like a typo for "parms". Across several UI scripts, misleading or misspelled local names make the tween and layout code harder to follow. The names should say what they hold, and behaviour should stay exactly the same.

CloseAnimation builds a TweenParms that scales the tooltip's localScale toward (0, 0, 1). If a callback is given, it chains OnComplete onto it. It then hands the result to HOTween.To on RootTooltip.transform over 0.16f, and sets ShowType to Showing.Nothing right away. The variable is called "parts", but it holds tween parameters, so "parts" looks like a slip for "parms". This is part of a wider cleanup. Nearby code gets the same treatment: DayText1/DayText2 become today/tomorrow names, the misspelled bonusFlyupAmounut is fixed, a vertical offset wrongly named x becomes y, and the delay names in the streak fling are made meaningful.

This is a rename of a local variable only. I keep the reassignment from OnComplete, the duration, the target and the immediate state change exactly as they are. The comment about reopening from onComplete stays true. Because the name is local, nothing outside the method is affected. The compiler is the main check here. A test would only need to confirm that the tooltip still shrinks, fires the callback, and reports Nothing at once.